The display-restore code that reapplies the player's preferred resolution after a LAN start uses fullscreen-mode names that don't match the game's preferred-fullscreen-mode enum, so the restore step doesn't build or behave as intended. It should use the game's real members so windowed, borderless and fullscreen preferences are recognised.

The restore logic reads `options.CurrentPreferredFullscreenMode`. For borderless it takes its target size from `Screen.currentResolution`. It only reapplies when `Screen.fullScreen` agrees with whether the preferred mode is fullscreen. It compares against `BORDERLESS_MODE` and `FULLSCREEN_MODE`. The test expectations refer to `GameOptions.PreferredFullscreenMode.WINDOWED`, which suggests the enum's members have no `_MODE` suffix. The current names probably don't resolve at all. The fix is to reference `BORDERLESS` and `FULLSCREEN`. I'm keeping the logic itself unchanged: the 51–50000 "reported" bounds, the mode-match guard and the mismatch check stay exactly as they are. I should still grep the rest of the project for other `_MODE` uses of this enum.

A test should pin down the ordinary windowed LAN start. A 1280x720 window with a preferred 1024x768 should log `mode=WINDOWED reapply=True` exactly once and end at 1024x768, not fullscreen. The preferred mode should be left as WINDOWED afterwards. A second attach in the same process should do nothing.